The heartbeat's pacing has no test coverage. Nothing checks that asking for a new tempo with a blend time eases toward it, that beat time stays in range, that a knock fires each beat, or that resetting the speed brings the tempo back.

PaceMaker is a shared singleton. It exposes SetBPM with a blend duration, SetSpeed, GetBPM, GetBeatTime, Update and the HeartBeatKnocked event. None of this is checked today, so a regression in the blend or the beat callback would go unnoticed. I want one test that drives the whole sequence frame by frame. After SetBPM(120, 0.25f) and a single Update, the tempo should sit strictly between the old value and the target. That proves it blends rather than jumping. Over the next 179 updates, beat time must stay within 0 to 1, and the tempo should settle at 120 within 0.5. The knock count should land between 4 and 6. My reasoning is that each Update is probably one frame at about 60 per second, so about three seconds near 120 BPM gives about six beats, fewer while the tempo ramps up. The bounds stay loose for that reason.

I am less sure how SetSpeed relates to BPM. The test only asserts that SetSpeed(1) followed by 60 updates brings the tempo back to about 60. Since the pacemaker is global, the test must not leak state into other tests. I subscribe to the event with a named delegate so I can remove it in a finally block, and I restore SetBPM(60, 0) there as well.